The sample grid for projects needs to show each project's developers as a nested child layout under the project rows. Right now the entity model in the Sample.Data namespace cannot follow its relationships: projects, developers, tasks, checkins, files, virtual machines, scrums and scrum meetings are separate types with nothing to link them for the object context. Going from a project to its developers, or along any of the other parent/child links, does not work. I want every foreign-key relationship in the DevelopmentDBModel to be usable as navigation, so that hierarchical grids and related-data loading behave as the database schema describes.

The model file opens with the using directive and then goes straight into the Sample.Data namespace. It has no assembly-level attributes. The object context therefore has no declaration that this assembly holds EDM schema types, and no declaration of the associations between them. Any navigation from one entity to a related one, such as Projects to its Developers, probably fails when the context tries to resolve the relationship. The controller will add a developers column layout to the grid with grid.ColumnLayouts.Add(GetDevelopersLayout()), and that layout depends on this navigation.

The fix is to declare the schema and every association at assembly scope, before the namespace. One EdmSchemaAttribute marks the assembly. One EdmRelationshipAttribute per foreign key names the model namespace "DevelopmentDBModel", the association name, both role names, their multiplicities and their CLR types. That gives eight associations. Tasks to Checkins, Checkins to Files, Developers to VirtualMachines, Projects to Developers, Projects to Scrums, ScrumMeetings to Scrums and Projects to Tasks are each One-to-Many. The self-reference on Tasks is ZeroOrOne-to-Many, because a top-level task has no parent. I could instead load related rows by hand in the controller with separate queries keyed on the ids, but that goes around the model, has to be repeated for every child layout, and leaves the entity classes' navigation unusable elsewhere. Declaring the relationships once where the entity types live fixes every consumer.

The names have to match the conceptual model exactly, or the lookup still fails. That holds even where they look odd. FK_Checkings_Tasks_TaskID keeps its spelling because it has to agree with the association name in the model. FK_ScrumNotes_Projects_ProjectID and FK_ScrumNotes_ScrumMeetings_MeetingID keep their names even though the entity is Scrums. The self-referencing association uses the role names "Tasks" and "Tasks1", and the entity class's navigation properties probably already refer to those roles. I still need to check them against the model file and the navigation properties in the entity classes. The final boolean argument on each attribute should be true so that foreign-key properties are exposed.

Beyond this file, the controller needs the GetDevelopersLayout method that the new column-layout call expects. That layout has to point at the developers navigation of Projects. I should also check that the entity classes declare navigation properties whose relationship and role names line up with these attributes. If any do not, the mismatch only shows up at runtime.

A test should load a project through the context and enumerate its Developers collection, and do the same for a developer's VirtualMachines, a task's Checkins and a checkin's Files. It should read a task that has no parent, to confirm the ZeroOrOne end gives null and does not throw, and it should read the children of a parent task. At the grid level, a request for the projects grid should return a child developers layout whose rows are limited to each project's developers.